Whether a flick counts as a Wipe should depend only on how fast the finger was moving just before release. Today the speed is measured from a reference point whose age drifts anywhere from about 0.1 to 0.2 seconds back, and maybe further if position updates are sparse. The same physical flick can therefore pass the 400 px/s bar one time and miss it the next, depending on frame timing or on a pause earlier in the press. Users see this as flicks that sometimes turn the view and sometimes do not. The speed should come from a fixed window ending at release, and the class summary should say so.

Right now the gesture handler keeps two sets of scalars: the last position and time, and a sample position and time. In `_move`, once `now - m_sampleTime` exceeds `WIPE_TIME`, the sample jumps to the previous last position. On release the velocity is the displacement from that sample divided by the time since it was taken. The sample only moves in jumps, so its age at release can be anything from just over `WIPE_TIME` to roughly twice that. The comment even admits it is 0.1 to 0.2 s back. If updates come in irregularly, for example a long still stretch followed by a quick flick, the reference can sit much earlier and dilute the speed. That is probably why a flick after an idle stretch feels different from one without.

I want the velocity measured over exactly the last `WIPE_TIME` before release. If the press is shorter than that, it should cover the whole press. To do that I replace the scalars with a small list of (x, y, time) samples, packed into `Vector3`s. After each `_move` appends the current point, I drop the oldest entry while there are more than two and the second one is itself at least `WIPE_TIME` old. That leaves `m_samples[0]` as the newest point at least that old, or the press point if nothing is that old. The list stays bounded by the window rather than the press length. A fixed ring of timestamps or an exponential smoother would also work. But the list keeps the exact geometry, and a smoother would still make the result depend on frame rate.

On release, `_move` runs first, so the list always holds at least the press point and the release point, and `m_samples[1]` is safe to read. Because of how pruning works, `m_samples[1]` is either younger than `WIPE_TIME` or is the release point itself. So the window start `from = max(a.z, now - WIPE_TIME)` always lies between the two samples and the interpolation never extrapolates. I interpolate the position at `from` along the segment a→b and divide the displacement to the release point by `dt`. If both samples share a timestamp, I set k to 0 to avoid dividing by zero. If `dt` is 0, as with press and release in the same frame, the speed is 0, which keeps such a tap from ever becoming a Wipe.

The press branch changes too: it clears the list and seeds it with the press point instead of resetting the old scalars. `m_startX`, `m_dragX` and the rest of the drag and long-press bookkeeping stay as they are. The summary comment should now say the flick uses its last 0.1 s. The 400 px/s threshold and the Click/Wipe decision stay as they are.

A test should pin the outcome. The same scripted flick should turn the view by the same amount whether or not there was an idle period before it, and clearly further than the drag alone would. Ideally it should fall in a narrow angle range, so that a regression back to a drifting window shows up as a mismatch between the two runs.